Both JPEG save paths pass the quality level to the encoder through an explicit long cast that appears unnecessary. Tidy these two calls so quality is passed directly, while saving and the quality value the encoder receives stay exactly as they are now.

In both save routines, `level` is wrapped in an `EncoderParameter` for `Encoder.Quality` with a `(long)` cast, then handed to `pBitmap.Save` with the chosen codec. The comment says `level` is the JPEG quality, normally 0 to 100. If `level` is declared as `int` or `long`, which seems likely, the cast does nothing. An `int` has an implicit conversion to `long` but none to `byte` or `short`, so overload resolution still picks the `long` constructor. Dropping the cast in both places makes the calls simpler without changing what the encoder gets.

The risk is the declared type of `level`. I still need to check its parameter declaration in both methods. If it is `byte` or `short`, removing the cast would select a narrower overload. That changes the parameter's value type, and the JPEG encoder probably rejects a quality that is not a long when saving. In that case I would keep the cast. A test should save a bitmap at a low and a high quality through each routine and confirm that both saves return true without throwing. It should also check that the low-quality file is smaller than the high-quality one.